The PipTwirl script code is hard to read and maintain. Locals have cryptic or misleading names: adDSS, dSsMT and Pre for the border settings, a variable called Effect that hides the Effect type, and fp, Med, sBus, vW and ddSpin in the tally and spin code. There are also casts that do nothing. Anyone changing the border or tally logic has to decode this first. I want clear names and no needless casts. Script behaviour must stay exactly the same: border presets, tally placement, media lookup and spin timing. This is part of a wider naming cleanup across the scripts.

Right now the PiP routine sets the border with three locals. adDSS is true unless vwborder is 0. dSsMT holds "Sony Border". Pre starts as "Soft Edge" and becomes "Bevel", "Solid White Border" or "Reset to None" for styles 2 to 4. The plug-in lookup goes through a pointless bpin intermediate and stores the result in a local named Effect. Because that local hides the type, the later line has to write new Sony.Vegas.Effect(Effect). In the tally code, fp is the media path, Med and sBus are the media and its first stream, and vW is the one-second tally event. In the spin routine, ddSpin is the percentage from tNoSpin that sets where the hold keyframe goes. None of these names says what the value is for, and some of them mislead.

Nothing is broken in how it runs. The need is purely readability. I'll rename by role: addBorder, borderName and borderPreset for the border settings, borderPlugIn for the found node, and border for the effect instance. For the tally code I'll use tallyPath, tallyMedia, tallyStream and tallyEvent, and holdPercent for the spin hold. Folding Vegas.VideoFX.GetChildByName into one line removes bpin without changing the lookup. Once the plug-in local is no longer called Effect, the effect can be built with the plain Effect type name. Track, Timecode and Media are already used unqualified in this file, so Effect should resolve to the Vegas type through the same import. The compiler will confirm that.

I'll also drop casts that add nothing. 360 * NumSpins is already a float, since NumSpins is a float, so the (float) wrapper is noise. Converting project width and height from int to float is implicit. PixelAspectRatio is probably already a double, and the stream and keyframe indexers probably already return MediaStream and VideoMotionKeyframe. In that case the as casts on Streams[0] and VideoMotion.Keyframes[0] change nothing. If either indexer returned a wider type, removing the cast would fail to compile rather than change behaviour silently, so the build is the check. I'm not restructuring the vwborder if-chain into a switch or table. It would be a bigger edit, and the goal is naming, not logic.

The edge cases to keep intact are mostly about strings and paths. The ArgumentException still has to carry the plug-in name as its param argument. The tally path fallback has to keep the same shape: try next to the script, otherwise go up two directory levels from the script's folder and combine with TColor. The hold timecode formula must stay length minus length times percent over 100. With the comment's example of a 10 s clip and a value of 20, that still gives 8 s. The border preset is still applied only when it is non-null, together with ApplyBeforePanCrop.

This is part of a broader pass. The MultiCam code gets matching cleanups: the dissolve-halving temporaries go, xxx and xxxx become descriptive names, and the Talley spellings on the wizard button and its handlers become Tally. The designer-generated button field and the Click wiring have to be renamed consistently, or the form won't build. The VidEff copies also get role names. I still need to check that nothing else refers to the old identifiers.

For verification there is no new behaviour to test. What matters is that the scripts compile and behave the same. A quick run should cover each vwborder value from 0 to 4 and check that the right preset appears or that no border is added. It should check that a tally event is placed and named after its track. It should also check that a spin with a hold percentage puts the second keyframe at the expected time and ends at angle 0.